When a case is edited, the audit trail should make the edit understandable. A change of responsible lawyer should appear with the lawyers' names, and changes to the team and the opponents should each be noted. The team rule must also hold when the responsible lawyer changes in the same edit: no duplicates, and the new responsible lawyer is never also listed as a team member.

Today's case update test keeps the original responsible lawyer and sets the team to helper twice plus the lawyer. It expects only the helper to be stored, which checks deduplication and dropping the responsible lawyer. It also checks that opponents are trimmed, blank ones dropped, and that the case number cannot be edited. It never swaps the responsible lawyer, so it cannot tell whether the team is filtered against the new value or the stale one. It also ignores the audit log. I'll make the helper responsible and send the lawyer twice plus the helper as the team. The only stored member should then be the lawyer, which proves the filter uses the incoming responsible lawyer.

For the audit, I'll get the audit service from the host and call ForEntityAsync with the case id as a string. I'll take the single entry whose Action is "Update" and check that its Details contain "Field_ResponsibleLawyer المسؤول المساعد", "Audit_CaseTeamChanged" and "Audit_CaseOpponentsChanged". I'm checking substrings, not an exact string, so the order and separators in Details can change without breaking the test. This needs a using for BrinoMex.Core.Audit. The case service's update path probably has to produce these entries. I still need to check how it writes Details, and that exactly one Update entry comes out of one edit.